The profile definition wrappers in NotIfc.Geometry, starting with CircleHollowProfileDef, still refer to the old IfcVersion member names: Ifc2x3, Ifc4 and Ifc4x3_Add2. The version enum in Obtevia.MicroIfc is now named by its precise schema releases, Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. These wrappers must use those names so the library builds against it. The version a wrapper takes from a schema entity, and the branch it picks when writing into a database, should both carry the release-specific name. How each schema's entity is read or written must not change.

Right now CircleHollowProfileDef has three constructors, one each for Ifc2x3.IfcCircleHollowProfileDef, Ifc4.IfcCircleHollowProfileDef and Ifc4x3Add2.IfcCircleHollowProfileDef. Each passes a hard-coded version to the shared constructor: IfcVersion.Ifc2x3, Ifc4 and Ifc4x3_Add2. The write path switches on db.Version using those same three members. In each branch it sets a local version variable, takes the matching typed database (Database2x3, Database4 or Database4x3Add2) and spawns the entity there.

The problem is naming. The version enum now uses release-specific names, so every reference to the old members has to follow. The clearer names also say which technical corrigendum or addendum each schema is. The mapping is one to one: Ifc2x3 becomes Ifc2x3Tc1, Ifc4 becomes Ifc4Add2Tc1, and Ifc4x3_Add2 becomes Ifc4x3Add2. The error text in the crane rail profiles already says "Ifc4Add2Tc1" and "Ifc4x3Add2", so the new names match wording the project already uses.

I'll do a plain rename at every use site: the constructor arguments, the case labels, and the local version assignments inside each case. I could add old-name aliases on the enum instead. But aliases would leave two spellings for the same schema, and the switches would read inconsistently. The schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) and the Database2x3/Database4/Database4x3Add2 accessors stay as they are. Only the enum members change.

The switch order and the default branch, which throws NotImplementedException for an unhandled version, stay the same. In each case the label and the local version must name the same member. Otherwise an entity would be tagged with the wrong version. The other profile definitions need the same edit: CraneRailFShapeProfileDef, CraneRailAShapeProfileDef, DerivedProfileDef and CompositeProfileDef. The crane rail classes also have case labels on their throwing branches for schemas without that entity, and those labels need renaming too. A few comments still mention "Ifc4x3_Add2" in prose. They don't affect the build, but they will still need a look so they don't mislead. Any other file that uses the old members will fail to compile, which makes the leftovers easy to find.

A test should check, for each of the three schema databases, that writing a CircleHollowProfileDef takes the matching branch and records the right renamed version. It should also check that reading it back through the schema-specific constructor gives the same version. For the crane rail profiles, a test should confirm that the Ifc4Add2Tc1 and Ifc4x3Add2 databases still raise the plain Exception, not NotImplementedException.